The income screen's second tab and its salary tab read the first tab's inputs instead of their own. A printed second-tab report carries the first tab's caption and the first tab's category, item, account and vendor. The salary query and its printed year and half-year boxes follow the first tab's year and period checkboxes, not the salary tab's. The vendor line often prints empty because it takes the combo's highlighted text. The salary printout's row count also ignores two of its three grids. Each tab should query and print with its own settings so that reports match what the screen shows.

In the report routine of frmMainIncome, the branch that prints DataGridView2 (the second tab) sets the title from TabControl1.TabPages(0). It fills Bunrui, ProductName, Account and Vender from txtC2Name, txtC3, cmbC12 and txtC9. Those are the first tab's controls, even though this tab has its own txtC2Namesub, txtC3sub, cmbC12sub and txtC9sub. That looks like copy-and-paste from the DataGridView1 branch that was never adjusted. Both branches build Vender from txtC9.SelectedText. On a combo box that is only the highlighted part of the edit text, so it is usually empty. Text is what the user sees, so I switch to Text in both places and point the second branch at the sub controls and at TabPages(1).

The salary tab has the same kind of leak in its header. "Year", "FistHalf" and "LaterHalf" come from txtYear, chkFistHalf and chkLaterHalf. The salary branch chooses FramPayA4.rpr from chkFistHalf2 and chkLaterHalf2, so the printed labels can contradict the layout that was picked. I switch the header to txtYear2 and the "2" checkboxes. The same mistake runs through the data side too. The salary queries build their date ranges from txtYear.Text while branching on chkFistHalf2 and chkLaterHalf2. The chart's P_Month reads the first tab's checkboxes. The sub-tab filter tests txtC2Name and passes txtC2, and tests txtC9 but passes txtC9sub's value as a parameter. Fixing only the print header would leave the figures on paper coming from another year than the one labelled, so those call sites have to move to txtYear2, the "2" checkboxes and the sub controls in the same pass.

For tbSalary, Count is taken from DataGridView5.Rows.Count alone. The salary report writes DataGridView3 and DataGridView4 as well, along with header lines between the blocks. Count is probably used to size the report, so it should cover all three grids plus some fixed allowance for the extra lines. I use the sum of the three row counts plus 5. I should check that the allowance really matches the number of non-grid lines the salary report writes. Simply pointing everything at the currently selected tab's controls is not an option, because each tab has its own named inputs and the routine already branches per tab.

There are edge cases. If neither half-year box is checked on the salary tab, P_Month stays unset and no date range is appended, as it was before. Also, txtYear2.Text + 1 depends on implicit numeric conversion, which the comment already notes. An empty vendor combo now prints "取引先：" followed by nothing, which is fine.

A test should set different years, periods, categories and vendors on the first and second tabs, then print or preview each one. It should assert that the title, filter labels and vendor text come from the tab being printed. For the salary tab, it should set txtYear2 to a year that differs from txtYear. It should check that the queried rows and the printed year both follow txtYear2, and that all three grids fit in the output.